If the guideline JSON fails to deserialize, the app can never load guidelines again in that session: every later attempt is silently skipped. Sections whose home items are missing from the JSON also crash parsing with a null reference. A bad download should leave the app able to retry, and sections without home items should simply be skipped.

Right now parseJson sets hasData to true before it deserializes, so a second call made while one is running does nothing. The side effect is that a deserialization exception leaves the flag stuck at true, and every later attempt is a no-op. I want to keep the early set, because it still guards against a concurrent second call. So I will wrap only the awaited DeserializeObject in a try/catch for JsonException, reset hasData to false there, and rethrow so the caller still sees the failure. I will not catch broader exceptions, because a throw from setHomeItems on a guideline with two home-item sections is a separate matter. I will update the comment above the flag to match.

The home-items check reads section.HomeItems.Count directly. When the JSON omits the field, HomeItems is probably null, and that check throws. Adding a null guard fixes this. A test should pin down that a section without the field, such as sample section 103, parses with null HomeItems. Callers must also await parseJson and catch the rethrown error.